The furniture thumbnail popup no longer builds cleanly. It still imports the old BO namespace, and it calls the number formatter through the old Util.Utils path. The shared helpers now live in ELNOVO.util, and the rest of the lobby and popup code is moving to that namespace. When the list is filled for the selected theme, this popup has to keep producing the same "A_", "B_" and "C_" thumbnail names with four-digit indices. Otherwise the furniture images and names fail to load, or the project fails to compile.

The popup walks its slots. For each visible one it builds a resource path from DEFINE.THUMBNAIL_PATH for GLOBAL.iSelectedTheme. It appends a category prefix and a four-digit index, using i for the "A_" group and i%10 for the "B_" and "C_" groups. It then loads the sprite and sets the name from FURNITURE_NAME. The formatting goes through Util.Utils.formatNumber4, and the file also has a using BO directive. Both point at namespaces the project is dropping. The helpers are consolidating under ELNOVO.util, and the sibling popups and lobby files are losing their BO imports at the same time.

This file already imports ELNOVO.util. Even so, I am writing the three calls as ELNOVO.util.Utils.formatNumber4 rather than a bare Utils. The old calls were qualified too, and being explicit rules out any ambiguity with another Utils type that may be in scope under Common.Popup or elsewhere. I am not checking here whether any Utils type remains reachable under a Util namespace. I also need to confirm formatNumber4 exists on ELNOVO.util.Utils with the same padding behaviour. The resource names depend on it: "A_0003" must stay exactly that, or Resources.Load quietly returns null and the slot shows an empty image. I am removing using BO. This popup should need nothing from it, but the build will confirm whether anything still resolves through it.

The i and i%10 indexing and the theme/category lookups into FURNITURE_NAME stay as they are. Other files do the same move: formatNumber2 calls, Utils.LoadPrefab, and the scene index rename. The project should compile with BO gone. A test should open the popup for a theme and check that each category's slots load non-null sprites with the expected names.